After a restart, a device's tracking history holds records older than the configured history window instead of only those inside it. Separately, when several edits are made in one session, later ones stop reaching the server. Both should work reliably, because stale trails and lost edits mislead users.

GetHistoryForDeviceFromDB turns `from` into whole seconds since 1970 and binds that integer against the Timestamp column. The column probably holds text dates, and in SQLite any text value compares greater than any integer. So `Timestamp >= ?` is probably true for every row, and the window is ignored after a restart. Rather than change how rows are stored, I'll bind `from` as a sortable "s"-format string, so the comparison is text against text. I still need to check that stored values really use that same layout, including the separator and any fractional seconds. Otherwise rows close to the boundary could sort on the wrong side.

In the push code, the HttpWebResponse from GetResponse is never closed. It probably holds a pooled connection until collection, and after a few requests to the same host further calls stall. That fits edits failing after the first couple. Putting the response in a using block releases it right away, and the existing catch stays as it is. Tests should check two things. After a restart with a shorter history setting, only records inside the window load. And each of several back-to-back edits shows up in the server's team file.